The blackout model code in ApplicationBase.Model imports UI, IoC, view, view-model, instrument and shared resource namespaces it does not seem to need. This ties plain model logic to the UI layer. I want it to depend only on what it uses, and I want BaseBlackoutManager's show, update and hide behaviour covered by unit tests.

This file sits in Keysight.BenchVue.Common.ApplicationBase.Model and probably holds the blackout code. It imports Instrument, UI.Services, UI, DataLog, IoC, View, ViewModel, Model.Services, Model.Interfaces and both Common.Resources namespaces. As far as I can tell nothing in it uses them. I keep System, the WPF namespaces, TypeSystem, Model, Model.Screenshot and ApplicationBase.Resources. I am removing unused imports, not moving code out of the file, so if the build shows a type really comes from one of the dropped namespaces, that import goes back. Two other files in the same area carry stale IoC, ViewModel, Services and DataAnalytics imports, and I will trim those too.

Tests should fix the manager's behaviour:
- Showing, updating and hiding one key raises the matching events in order.
- IsBlackoutActive reports the type while it is shown, and IsAnyBlackoutActive is false once it is hidden.
- Hiding the second of two blackouts raises a show event for the first, and GetBlackout returns that same instance.
- Showing a duplicate key, showing a blackout with no type, and hiding or updating an unknown key all throw, leaving only the one blackout active.